The rounded corner generated by this subassembly point sometimes comes out wrong. When the Radius parameter cannot be parsed, the arc can be computed from a stale or meaningless radius. Also, the interior arc points stop early, leaving a visible gap or flat section before the end tangent point. The corner should be a smooth arc on the correct circle every time, with no duplicated tangent points.

Right now `r` gets a value only when `ConversionUtils.TryParseDouble` succeeds on the Radius parameter value. On failure it keeps whatever it held before, probably from an earlier evaluation or a default, and the arc loop then uses that value to place points around `CtrPnt`. I plan to reset `r` to NaN before the parse so a failed parse is visible. Then, inside the `dTh != 0d` branch, I use the distance from `Pt0` to `CtrPnt` whenever `r` is NaN or infinite. The start tangent point already lies on the circle, so that distance is the true radius, and it also covers an infinite value. I prefer this to throwing or skipping the arc.

The loop condition is the other problem. It runs only while the remaining angle is greater than a full `|dTh|`, so the last interior step can be dropped. Requiring more than half a step still keeps the last emitted angle away from `ThetaEnd`, so the tangent point is not duplicated, and the final gap stays under about 1.5 steps. Tests should cover an unparseable radius, giving points at distance |Pt0−CtrPnt|, and point counts where the sweep is an exact multiple of `dTh`.